The Utils debug panel has no end-to-end coverage. Nothing checks that the map toggle hides and restores the map, or that an unhandled error shows up in the Console. Nothing checks that a server error opens the error window, or that pressing Next in it gets the player back to the main menu with no leftover error or debug windows. Regressions in these recovery paths go unnoticed, so we want a test for them.

The test class drives the running game through `_program`: `Open` goes to a debug tab, `Run` sends commands such as "click" and "wait", and `Screen` and `WaitFor` return a text dump of the hierarchy. Other facts like B3 follow the same pattern, so I am adding a K1 fact in that style rather than building new helpers. It does four things. It toggles the map twice and checks that "\nmap " disappears and then comes back. It triggers "unhandled error" and looks for the exception text in the Console tab. It triggers "server error" and waits up to 3 seconds for the WindowError description "Something went wrong.". Finally it clicks BtnNext.

After BtnNext the game probably reloads through a preloader, so one screenshot would be flaky. I poll with "wait 0.25" for at most 120 rounds, stopping once MenuMain2 is present and neither a Preloader/ node nor WindowError remains. The test then asserts that WindowError and DebugWindow2 are both gone. This pins down that recovery leaves no stale error or debug window.